Nothing covers what happens when a client older than the server's version tries to start a game. We need coverage showing that such a client stays on the start-session scene and never gets into a session, so this gate cannot break unnoticed.

The start-flow tests cover the happy path and the sync-conflict case, but not the version gate. I want a test that sets the build config version to "0.9" with GameScenes.Set, starts the game as "aldric", and plays until the loaded level is GameScenes.StartSession. I think "0.9" is below what the server reports, but I still need to check that. After that I let the engine run a fixed budget with RunUntil(() => false, 300), which gives any wrongful session start time to happen.

The obvious assertion would be that the store pop-up appears and that EngineHost.Exceptions stays empty, as the neighbouring test checks. Here that doesn't work, because showing the store pop-up fails in this setup: its prefab has no art in this repository. So I skip the exceptions check and pin down the outcome that matters. The level is still StartSession, and DragonLevelLoader.Instance.DataForMyKingdom.townLoadingData is still null. I'll put a comment on the test explaining why it doesn't check exceptions.